The arena play tests clear the arena by flailing: they attack while walking a fixed left–right pattern. They never aim at an enemy, so a clear depends on where the enemies happen to be. The tests should fight like a player does, going after the closest living enemy, so clearing the arena is reliable.

Two play tests, one on the arena doors and one on the ClearArena achievement, each run a loop of up to 80 rounds. Each round types "Attack", "wait 15", then "Horizontal 10" or "-Horizontal 10", picked by i % 4. The player just swings back and forth around the start collider. An enemy that stands off to one side, or out of that sway, may never be hit, and the loop runs out. The same loop is also copied in both tests.

I'll put one helper on RunPlay that takes the stop condition as a Func<bool> and keeps the 80-round bound. Each round it finds the living ClassicHealthManager whose MagicCustomController has controllerType "Enemy" and is nearest on x. It steps toward that enemy, a long press if it is more than 1.5 away and a short one if closer, then attacks and waits 15. If there is no enemy, the offset is zero and the player only nudges right and swings. That needs System.Linq. Both tests then call the helper with their own condition, and their asserts stay as they are. The asserts should pin down that the doors open and the achievement unlocks within the bound.